Two bugs need fixing. When parsing text, "Channel N" comes out one lower than it should, while the other branch maps "Channel 3" to 4, after None (0) and Last Mic Hold (1). Also, different spin-editor setups can get the same cached repository item, so one grid's float mode, range or step leaks into another. Each setup should get its own item.

In the "Channel " branch, the parse returns the channel number unchanged. Its own comment says "Channel 3" maps to 3, not 4. The branch above returns 1 for one option, and the other branch reserves 0 for None and 1 for Last Mic Hold. So channel values have to start after those, and I add one. A test should check that "Channel 3" becomes 4 here, the same as in the other branch, and that the value-1 option still returns 1.

GetRepositoryItemSpin builds its cache key by joining name, spinIndex and decimalDigits with no separator. Name "spin_f_0_10" with index 2 and digits 0 gives "spin_f_0_1020". Name "spin_f_0_1" with index 0 and digits 20 gives the same key. Because the cached item is changed in place, the second caller's settings overwrite the first's. Putting '|' between the parts fixes this, as long as names never contain '|'; that is probably worth checking. The other GetRepositoryItemSpin in the other namespace has the same bug and gets the same key format, so the two stay alike. A test should ask for both colliding setups and check that it gets two separate items with their own settings.